Converting the nearest citizen with the prophet is a private helper in one test class, so other tests cannot use it. A new test elsewhere needs the prophet's first follower to earn the achievement and stat. The helper should be shared across test classes.

Today `ConvertNearestCitizen` is a private method in this test class. It clicks the prophet to select it and orders it toward a point among the citizens, then waits. After that it tries up to 8 times: it picks the nearest neutral, active citizen, orders the prophet onto that citizen, and watches for up to 40 seconds. The watch ends when the citizen joins `p1.Cult` or when the prophet's target moves off that citizen. If no citizen is converted after all attempts, it throws. The achievements test in another class now needs a converted civilian to trigger the first-follower report, and it cannot reach a private helper.

I am moving the method, with the same body, into the shared helper class and making it `internal static`. That class already holds `Order` as `internal static`, and the method depends on `Order`, `Watch` and `Xz`. I am not copying the method, so there is one place to maintain. The calls in this file must then reach the shared helper, and I still need to check how this class reaches `Order` today. Its behaviour is unchanged, so existing tests that convert citizens should pass as they do now.